The stage editor's test play has no working scene in the test host. Clicking test play should load the play scene and rebuild the edited stage from the temporary stage data, with floors, checkpoints, obstruction blocks and the start position. Clearing it should show the editor result board without recording progress, and offer retry or return to the editor.

The host builds scenes from static setup methods, and I need one for the editor's test-play scene. The scene has to match what the game scripts expect. G_StatusManager picks its editor branch when the "StageNum" object is scaled to 90 or more, so I set its x scale to 90. G_CreateTestStage is the component that builds Editor_PlayStage, so I add it to the game script object. I then wire _ResultBoard2 to a result board named "ResultBoard2" with the "_isEditor" flag. I reuse the same helpers as the normal stage scene for camera, background, sound effects and special effects.

The stage builder instantiates resources by path, so I register all six floor prefabs (Floor1_1 to Floor2_3). Each gets a box collider sized by FloorSize and the FloorAndWalls layer. I also register Object101 as a trigger circle tagged CheckPoint, Object102 as an OjamaBlock box, and a StartPosition that receives the balls. The test should pin down several things: the load lands in EditorStage, and objects sit under StageObjects at the stored positions and angles. Clearing must not write ClearStages or Record_Play. Retry must rebuild the stage, and returning must bring the objects back under the editor's containers.